The completion handler for the statistics background worker in the WismdDesktopAppWF form uses cryptic one- and two-letter locals (`r`, `ex`). They are hard to read, and `ex` looks like an exception object although it holds a message string. Rename them to descriptive names and keep the behaviour exactly the same.

In backgroundWorker1_RunWorkerCompleted, e.Result is cast to GetStatisticsResult and stored in `r`. Its ExceptionMessage goes into a string called `ex`, and its Answer goes into `ans`. The handler stops the progress bar first. If `ex` is non-empty, it shows the message in an error MessageBox, sets DialogResult to None so the form stays open, and returns. The name `ex` is the main problem, because by convention it signals a caught Exception, and a reader could assume there is exception handling here when there isn't.

I'm renaming `r` to `result` and `ex` to `exceptionMessage`, and updating every use within the handler. I'm leaving `ans` alone to keep the change small. The odd formatting of the `var` declaration stays as it is. Both renames are local to the method, so nothing outside it needs to change. No new test is needed, but existing behaviour must hold: an empty message still goes on to use the answer, and a non-empty one still shows the dialog and keeps the form open.